When a store purchase in the lobby goes through but consuming it then fails, the lobby gives no feedback. The loading bar stays up and no message appears, so the player is left waiting with no explanation. A consume failure should end the wait and show the same "purchase failed" message, with the error, that a failed purchase already shows.

The lobby subscribes to GoogleIABEventListener's PurchaseFailed and ConsumePurchaseSucceeded in OnEnable and drops them in OnDisable. Nothing listens for ConsumePurchaseFailed, so after a purchase the loading bar shown for the buy is never hidden on that path. onPurchaseFailed already does what is needed: it hides the loading bar and shows a one-button box with Localization.Get("PurchaseFailed", error). It takes a second int argument that the consume event does not supply. So I add a small handler that takes the error string and forwards it with 0, rather than copying the two lines. It has to be subscribed and unsubscribed next to the others, so a disabled lobby never gets the callback. A test should fire ConsumePurchaseFailed and check that the loading bar is gone and the message text matches.

The paid-buff expiry helper is moving out of CommonDefine into GameBasic as a protected static, so the lobby's call on its energy tick becomes a plain UpdatePaidBuffTime(). GamePlay's Update and the shop test's use of PAID_BUFF_SECONDS need to follow the new location too.